The note-type enum member for footnotes is spelled `FootNote`, while everything around it (the endnote member, the `FootnoteReference` and `FootnoteText` style template types) uses "Footnote" as one word. The inconsistent casing is confusing for anyone writing against the API. Callers should be able to write `NoteType.Footnote`, and the library should use that spelling consistently.

In this file the note type is checked in three places. The first builds the note mark's character format in the constructor area. The second is GetParagraphStyle. The third builds the `NoteMark` special character. Each compares `noteType == NoteType.FootNote` to choose between the footnote and endnote style templates. The logic is fine. The only problem is the member name, which clashes with the one-word "Footnote" used by `StyleTemplateType.FootnoteReference` and `StyleTemplateType.FootnoteText`. I'm renaming the enum member to `Footnote`. I'm not adding an alias, because keeping both spellings would leave the inconsistency in place and give two names for one value.

Behaviour must not change. Each ternary still maps footnotes to the Footnote styles and everything else to the Endnote styles. The enum declaration itself lives in another file, and so do any other uses of `FootNote`, such as readers and writers and any serialization that might rely on the member's name string. Those still need a search and update. If a format persists the name, that path needs a closer look. A test should confirm that a footnote still gets the FootnoteText paragraph style and the FootnoteReference character style, and that an endnote still gets the Endnote ones.